When a unit is dragged from the panel over the battlefield, the grey block preview should land on the free cell under the pointer, so the player sees where the unit will go. Today it does not. The preview code tests the pointer's height instead of its depth on the ground plane, and it places the block with height and depth swapped. Separately, an enemy should stop at the unit it actually reaches in its column. A unit placed earlier but farther down the column must not affect where it stops.

In UnitPanel's drag handler, the pointer is turned into a world point. That point is then checked against each grid cell's bounds using x and y, and greyImage is placed at a Vector3 built from slots 4, 5 and 6 of the cell entry. The board lies flat, and cells are told apart by x and z: the tests drop units at positions like (x, 0, -1.5). So the y test almost never matches a cell, and when it does, the preview is put at the wrong height and depth. My fix checks z against the cell's bounds and builds the position as slot 4, then slot 6, then slot 5. That keeps the stored grid layout as it is, rather than reordering every grid entry.

The existing drag test only checks the coins and where the unit lands after the drop. That is why the preview bug went unnoticed. In the placement test I'll press on Unit 0 at its own position and then hold it over the free cell at z -1.5, over two frames, one OnMouseDown and one OnMouseDrag, with Input.mousePosition set from Camera.main.WorldToScreenPoint. Then I'll assert that "Grey Block(Clone)" is exactly at (x, 0, -1.5). The check goes after the failed drop on the taken cell and before the real drop, so the cell is still free.

For Job15, I want to pin down that the enemy meets the nearer unit even when another unit sits in the same column. The test will first place Unit 2 at z -4.5, which is out of reach and first in the column, and then Unit 0 at -1.5. The enemy should still stop at -1.5 + 0.6, and its health should still drop to 10. Coins go from 50 to 120 so both placements can be afforded. I still need to check Unit 2's exact cost against that budget.